The HTML print-format export tool no longer compiles. The shared xResult type now exposes StatusCode and Description, where it used to expose Code and Message, and the tool still fills in the old names. Its success and invalid-output-type results should use the current shape so callers keep getting the status and the Persian messages.

Right now xPrintFormatHtmlTool builds its xResult objects with Code and Message. It does this in two places: a BadRequest result when the output type is invalid, and an OK result that carries exportBytes in Data. The sibling xPrintFormatTool is being moved to StatusCode and Description too, which suggests xResult was reshaped across the board. I could keep the object initializers and just rename the properties, or I could switch to a constructor overload like the new ValidatePassword does. I'm keeping the initializers. That is the smallest edit, it keeps IsSucced and Data as they are, and it matches how the sibling tool is being updated. The message texts stay word for word.

I'm also adding a using for Microsoft.IdentityModel.Tokens, though nothing visible here needs it yet. It's probably for code elsewhere in the file, and that still needs a check. Other callers that read .Code or .Message off this tool's result will also need updating. A test should check that an invalid output type comes back as BadRequest with IsSucced false, and that a valid export comes back as OK with the bytes in Data.